The HTTP helper methods that talk to the face-access devices name the deserialized ResultResponse `dev`. That reads like a device object, not a reply, and it is out of step with sibling helpers, which already call it `response`. Readers of these methods currently have to stop and work out what `dev.result` or `dev.data` actually is. I want these local names to say plainly that they hold the parsed server reply. Behaviour, return values and request parameters must stay exactly as they are. This is part of a wider naming cleanup across the helpers and auto-task code.

Each of these helper methods builds a parameter object and posts it through HttpRequest with a 60000 ms timeout. If the reply is non-blank, the method deserializes it into a ResultResponse held in a local called `dev`. Three of the methods copy `dev.result` into the return value when the object is non-null. The fourth checks `dev != null && dev.data != null`. It then re-serializes `dev.data` with ToString, parses that as `idNumber`, and returns `icidNumber`, or "" when the parse is null. The name `dev` suggests a device record. Another helper that also deserializes ResultResponse already uses `response` for the same value, so this file is the odd one out.

I'll rename `dev` to `response` in all four places. That matches the sibling code and describes what the variable holds. I considered a shorter name like `res`, but the receiving side of the HTTP listener already uses `res` for an outgoing ReturnResult. Reusing it here would blur the difference between request and reply. So `response` it is. I also want the explanatory comment in the cid method to say `response.data` rather than `dev.data`, so it still points at a real identifier.

This is only a rename. The null checks, the "" fallback for a missing cid, the timeout and the request payloads all stay untouched. I need to watch that no method in this file already has a parameter or field called `response` that the new local would shadow or collide with. The compiler would reject a same-scope clash, but a shadowed field would be a quiet trap, so that still needs a look before I commit. The same cleanup is happening in nearby files, with names like `url`/`args` for request setup and clearer image-path and heartbeat status names. Those are separate edits.

No new behaviour means no new test is strictly needed. Any existing coverage should still show the same outcomes. The result codes should pass through unchanged when a reply parses. The fallback values should hold for a blank or unparseable reply. The cid method should return "" when `data` is absent. A build plus those checks should be enough to confirm the rename is inert.